The transfer form has two problems. Typing an amount that cannot be read as a number and pressing print throws an unhandled conversion error instead of showing a message. Opening an existing transfer by setting its ID before the form is shown replaces the saved date with today's date. The form should report a bad amount clearly, let the user fix it, and keep a loaded record's date.

In btDrukuj_Click the amount goes through Convert.ToDecimal(txtKwota.Text) partway through filling mPrzelew, after btDrukuj has already been disabled. Text that will not parse makes that call throw, so the user gets an exception rather than a message, and the button may stay disabled. I want the check at the very top of the handler. decimal.TryParse into a local mKwota lets me show the failure through cFunkcje.OknoWiadomosciBlad with "Nieprawidłowa kwota.", put focus back in txtKwota and return before the button is touched. Later the parsed value is assigned to mPrzelew.kwota, so the text is parsed only once. It still uses the current culture, so a '.' where the culture expects ',' may be read differently or rejected, and the comment should say so. I am not changing culture handling here.

In the load handler, txtData is set to today's short date every time, after OdczytaniePozycji, which overwrites a record loaded through ID. I will set the date only when ID is 0, meaning a new record. I still need to confirm that 0 really means "new" everywhere ID is set. Tests should cover: empty text, letters, and a valid amount for the print path, checking the button stays enabled on rejection; and a form opened with a non-zero ID keeping its stored date while a new form gets today's date.